PskBinder still packs and reads itself through the older PacketStream, BigEndianDataReader, DataStream and InitializationExceptionFactory types. Its siblings PskIdentity and KeyShareEntry now use the pririvia stream and reader types. PskBinder should serialize against those same types so all the pre-shared-key pieces share one writer and one reader, including through ReaderFunc. The wire format and the existing argument and initialization checks must stay as they are.

Today PackTo takes a PacketStream. It writes the binder length as a single byte and then hands the value to DataStream.WriteBytes. FromReader reads a length byte and then that many bytes from a BigEndianDataReader, and the uninitialized guard goes through InitializationExceptionFactory. PskIdentity and KeyShareEntry now use pririvia.jxiyp for writing, pririvia.zzbec for reading and pririvia.feynk.ndxuc for the uninitialized-struct throw. I'll mirror them exactly: zzlll for the byte, rkxnm on mValue.dtjxj() for the body, chgzi and pcoid on the read side. ReaderFunc's signature also has to move to Func<pririvia.zzbec, PskBinder>, or callers that pass the new reader won't bind. The member names are unclear, so I'm copying the pattern the siblings use rather than guessing anything further.

The null checks and their parameter names stay as they are, and so do the (byte) cast on the length and the one-byte length prefix. OfferedPskEntry still calls soleItem.PackTo with a PacketStream, so that caller needs a look to see whether it converts or has to switch too. A test should round-trip a binder and check the single length byte followed by the value bytes. It should also check that a null stream or reader throws ArgumentNullException and that packing an invalid binder still throws.